The converters' row-comparison code uses unclear local names. In the bolt-class converter's CompareRows, the database's Symbol value sits in a variable called `desc2`, which reads like a second description. It should be renamed to say what it holds, with no change in behaviour.

In the bolt-class converter, CompareRows casts the incoming description to REXBoltClassDescription. It then reads the row's "Symbol" field through GetIndexOfColumn and FieldByIndex, stores it as a string named `desc2`, and compares it to desc.Symbol. Nothing is wrong with the result. The trouble is only the name: `desc2` suggests a second description object sitting beside `desc`, when it is really the symbol string from the table row. I'll rename it to `symbol` so the equality reads as description symbol against row symbol.

This is part of a broader naming cleanup across the converters. The bolt converter's CompareRows carries the same `desc2` and gets the same rename. Its ValidateDescription changes `s` to `bolt`. RecalculatDBDesc renames `sec`, `p` and `intVal`. Because the logic is unchanged, I'm not adding a new test. Existing tests that match rows by symbol should pass as before, and a build should confirm no other references to the old name remain.